The test fixture's setup fails before any test runs. It tries to redirect a user-data backup directory on DataFileManager that probably no longer exists. Setup should again redirect only the user data root into the test's temporary user-data folder, so classification tests can run.

Right now the setup loops over two names, "userDataRootDirPath" and "userDataBackupDirPath". For each one it looks up a private static field on DataFileManager by reflection. It then points that field at a subfolder of userData named after the field. If DataFileManager no longer declares userDataBackupDirPath, which I need to confirm, GetField returns null. The SetValue call on that null then throws, and the whole setup fails. Restoring the field just to satisfy the test would be wrong, because the test should follow the production class.

So I will drop the loop and set only userDataRootDirPath. I will point it at a plainly named "User" subfolder instead of a folder named after the field. Nothing else here needs touching: the engine loader injection and IsCorrectOrientation stay as they are. A test should pin down that setup completes and that anything DataFileManager writes ends up under userData, not in the real user profile.